The Rigidbody2D set-gravityScale block, like its sibling Rigidbody2D get and set blocks, names its locals `node` and `check`. These names say nothing about what they hold, so the blocks are harder to read and review. The wanted outcome is descriptive names, with behaviour left exactly as it is.

In `In()`, the block casts `Rigidbody2DIn.Value` to Rigidbody2D with `as` and stores it in `node`. It then stores `node != null` in `check`. On false it sets `errorMessage` to "Rigidbody2D is NULL", fires "Error" and returns. Otherwise it unboxes `gravityScaleIn.Value` as float, assigns it to `gravityScale`, forwards the body on `Rigidbody2DOut` and fires the default trigger. `node` reads like a graph node, not a body, and `check` does not say which way it goes. I am renaming them to `rigidbody2D` and `isNotNull`. That is a pure rename, so the Unity-overloaded null test, the redundant `else if`, the strict float unbox and the error text all stay as they are.

The same pattern appears across the other Rigidbody2D blocks: drag, mass, inertia, fixedAngle, isKinematic, centerOfMass, angularVelocity, angularDrag and the gravityScale getter. They all get the same rename for consistency. Any existing tests should pass unchanged. Null input still fires only Error, and a float input is still written and the body passed through.